The level test suite still talks in terms of "jobs" from the old levels issue. The test class LevelJobsTests, its summary and cross-references in LevelRulesTests should describe levels and level features instead, so the tests read on their own without that issue.

The companion test class is being renamed from LevelJobsTests to LevelTests, and its summary now speaks of one test per level feature rather than per job of the levels issue. LevelRulesTests still refers to that wording in two places. Its class summary says "the rules the level jobs rest on". The inline comment next to EngineHost.Start(Chain[1]) says the first hop is LevelJobsTests' door. After the rename, that comment would point at a class that no longer exists, and the summary would keep the vocabulary we are dropping.

So I reword the summary to "the rules the levels rest on" and point the comment at LevelTests. No logic changes. The door chain, the Register loop, the RunFrames call and the walk to "Park" stay exactly as they are. The remaining risk is stale mentions of LevelJobsTests or "jobs" elsewhere in the project, so a search is still needed. Nothing new to test; the existing tests should simply still compile and pass.